Several handlers in the app have names that describe the wrong thing. The Android audio player control reports playback state changes (Loading, Playing, Stopped) through a method whose name says "source changed". The two button controls name their caption callback after an "active" property. The names should match what each handler actually handles, so the code reads honestly and is less confusing to maintain.

In the Android player control, the public method `OnSourceChanged(PlayerStates state)` stores the new state in `this.state`, and every caller passes a player state. Preparation finishing passes Stopped, loading a stream passes Loading, `Play` passes Playing and `Stop` passes Stopped. None of these is a source change. The name is misleading, and the view model subscribes to `Events.SourceChanged`, which really is about the radio stream. Having both uses of the word invites confusion. I'll rename the method to `OnStateChanged` and update the four call sites in this file. Because the method is public, any callers elsewhere need a look too.

I'm doing a pure rename, not merging or restructuring anything, so behaviour stays identical. `Stop` still raises Stopped unconditionally before stopping the timer. With the name freed, the view model's `OnSignalsSourceChanged` can become plain `OnSourceChanged`. In `KnobButton` and `MenuButton`, the `ActivePropertyChanged` callbacks handle caption changes, so they become `CaptionPropertyChanged`. No new tests are needed. The existing build and any state-transition tests should pass unchanged.